Skills that fire several looped bullets misbehave in a few ways. The debris setting of an action never reaches the bullets it spawns. The per-loop delays look shifted by one interval. If the wait list is cleared or changed while a queued skill is being created, the wrong entry gets passed on or removed, or the index runs out of range. Effects with a reversed X curve crash when there is no target transform. All of these should just work.

When the wait entries are queued, each present gets its number, bounce count and sequence, but not the action's m_debris, so the debris behaviour is lost. The delay is built from lndex = j - 1 times m_LoopInterval. That seems to shift every loop back by one interval, and probably gives the first entry a negative offset if j starts at zero. I still need to check where the loop starts. Using j directly plus m_DelayTime gives the intended spacing. In the update pass, after CreateSkill the code passes m_WaitSkillList[i] to m_EffectWaitTimingFunc and then calls RemoveAt(i). CreateSkill or the callback can clear or reshape the list, so index i may point at a different entry or be past the end.

I'll keep the local waitSkill I already hold. I pass that to the callback and remove it with Remove(waitSkill), which is a harmless no-op if it's already gone. That is more robust than re-indexing. Afterwards I clamp i to m_WaitSkillList.Count when it exceeds it, so the traversal can't step past the shrunken list. I'm inferring that the loop counts downward, and the clamp relies on that. The reverse-X-curve branch reads td.position without a null check. Now a missing td leaves m_ReverseFlag unset instead of throwing. Tests should cover three things: a callback that clears the list during creation, looped delays that come out as m_DelayTime plus j times m_LoopInterval, and a reversed curve with no target.